Several methods in the AirMount code put a value into a local variable only to return it on the next line, and one task handle is stored but never used. This adds clutter and draws unused-variable warnings. Tidy these spots without changing behaviour.

Across the namespace code there is a repeated pattern. A local is assigned, then returned straight away: the mount path from fileSystem.GetMountPath, the FileMetadata built from the JSON string, and the device name from FirstPathComponent. In the device-added handler, a local copy of NAMESPACE_ROOT_PATH is made just to pass it to NotifyItemUpdated. The same pattern shows up elsewhere in the project: the ToString formatting, the filtered root directory listing, and the random drive-letter path. There is also a Task variable t around the Dokan mount StartNew that is never read. I'll return the expressions directly and drop the unused Task local. The mount still starts on its long-running task either way.

Each of these edits is purely mechanical. Evaluation order and values stay identical, and null-returning branches such as the early returns stay as they are. Dropping t only means the task reference is no longer kept in a local that nothing reads. Existing tests covering mount paths, metadata parsing and device names should pass unchanged. No new test is needed beyond confirming the build is clean.